In the daily payment report, a payment whose business-type code for slot 1, 2 or 3 is padded with spaces (for example "0 ") is not recognised as a member payment. Those rows end up with an empty amount category, so member totals come out too low. The member check should accept padded codes in the same way the other category checks already do, for all three payment slots, so each payment is classed correctly whatever the padding in the stored code.

For each customer row, the code reads up to three payments (入金額１ to ３), each with its business-type code (入金業態区分１ to ３). It then picks 金額種類 from a chain of comparisons. The first comparison in each chain, against CONST_業態_会員, uses the raw ToString() value. The existing comment says only this first comparison skips Trim, so the later branches probably do trim. A code stored with padding therefore fails the member test, misses the rest of the chain too, and leaves the category empty.

The fix is to call Trim() before Equals in the member comparison for all three slots. That makes the member check behave like the other branches. I could trim once into a local variable and reuse it across the chain, which would be tidier. But the later branches already trim inline, so adding Trim() to the one comparison that lacks it is the smallest consistent change. I also update the comment so it no longer describes the old behaviour. A DBNull value turns into an empty string through ToString(), so Trim() on it causes no new failure. Convert.ToInt32 on the amount still throws on bad input, and rows added before it stay in the list. That behaviour is outside this fix and should be tracked separately.

A test should feed a padded member code into each of the three slots and expect the member category. It should also check that an unpadded member code still matches, and that non-member codes still land in their existing categories. I should also look at any other place that compares these codes without trimming.